Loading of current user offers and of purchases repeats the same hand-written steps: create the data folder, check the current and old save files, and fall back to an empty object. These copies should share one common loading path so they behave alike and stay easy to maintain.

Today `LoadFromPersistentData(string path)` builds an `XmlSerializer`, creates a directory at the passed `path`, and then reuses `path` as the out value of `LoadSaveHelper.CheckCurrentAndOld(SAVE_PATH, ...)`. If that check fails it returns a new `CurrentUserOffers`; otherwise it calls `LoadSaveHelper.Load`. `SavePurchases.LoadFromPersistentData` does the same, except that it hardcodes `Application.persistentDataPath + "/data"`. So the passed folder and the folder actually read can differ, and each copy pulls in `System.IO` and `UnityEngine` only for this.

I'll make both call one `SaveFile.Load<T>(name, SAVE_PATH)` in `Survival.Save`, passing a short name for each ("current_user_offers", "purchases"), and drop the unused usings. I'm keeping the `path` parameter so callers don't change, though it becomes unused. I still need to check that the shared loader creates the data folder, keeps the fallback to the old file, and returns a fresh object when there is no file. Tests should cover three cases: a missing file gives empty offers, a save followed by a load round-trips, and only an old file still loads.